The filter's input-type negotiation carries flag handling for clearing and test-only queries that this application probably never uses, alongside other unused interop definitions. The wanted outcome is leaner code: setting a valid PCM type records its format, and non-PCM types are still rejected.

Today SetInputType first checks for DMOSetType.Clear and, if set, zeroes m_samplesPerSec and returns success before any validation. It then rejects null, format-less or non-PCM types with DMO_E_TYPE_NOT_ACCEPTED. When a type is accepted, it stores nSamplesPerSec and nChannels only when TestOnly is not set. I believe our graph sets the input type once, with no flags, so both branches are probably dead weight. I still need to check every caller and the host path to confirm that. The same cleanup covers unused HRESULT and STGM members.

After this, every accepted call commits the rate and channel count. If something does pass TestOnly, it would overwrite state. A Clear with a null type would now get DMO_E_TYPE_NOT_ACCEPTED instead of success. I need to rule both cases out before going ahead. A test should pin down three things: a PCM type stores rate and channels, a non-PCM subtype is rejected, and a null pmt is rejected.